Opening the statistics screen fails because the average and total playtime lines cannot be formatted. Both lines should read as hours, minutes and seconds separated by dots (for example "Total Playtime: 0.03.00"), so players can see their play time again.

Both playtime strings pass a TimeSpan to string.Format with the custom pattern "h%.mm.ss". TimeSpan custom formats, unlike DateTime ones, treat any character that is not a specifier as an error unless it is escaped. The bare dots, and the stray % before the first one, make the call throw a FormatException. So the view model probably fails partway through setting its values, and AveragePlayTime, PlayTime and anything set after them never get filled in.

The smallest fix is to keep the same layout and escape each dot, giving "h\\.mm\\.ss" in the C# string. I could quote the dots as '.' instead, or build the text by hand from the TimeSpan's parts. Escaping keeps the existing style and changes nothing else. Both format calls need the same fix. A test should drive the statistics scene with known results and assert the exact average and total playtime text, so the escaping and the two-digit minutes and seconds are pinned down.